Buying the monthly pack (quaretra_package_contract), for example by claiming it from the operator's Inapp mail, does not work end to end. The player should see the pack's start with 15 days to go. Then, on each of the next 15 days, closing the attendance board should pay that day's Soline and show the days left. After the last day the pack should end.

The purchase path and the attendance board's close path probably both try to build a payment popup from Resources/popup/PopupPayment, but nothing behind that popup does the pack's daily work. I am adding a popup component to do it. On opening, it treats the day as a payment day when Month_Pack_Date differs from ServerDate and Month_Pack_State_Get_Today is "Y". On such a day it clears that flag, decrements Month_Pack_Count, sets Month_Pack_State to "N" when the count reaches 0, and adds the gems. Otherwise it shows the start view. The code names no daily amount, so I pick 10 Soline a day, which is 150 over 15 days, and keep it in one constant. The popup is rebuilt on each opening, so closing must destroy it rather than only hide it. Otherwise copies would pile up.

The mail test should pin the whole cycle. After claiming the Inapp mail, the start view is active and the day text reads "15". Then I simulate 16 sign-ins by moving ServerDate forward and setting LoginRewardState and Get_Today to "Y". After each day, GEM should equal min(day, 15) × 10 plus the balance of 20 the test already holds. The popup should appear only on days 1 to 15, and at the end Month_Pack_State should be "N". Day 16 covers the edge where the flag is set but the pack has already ended.